Cable family names built from a combiner box's MPVSCode are inconsistent. The single-combiner case uses the first four characters of the code. The multi-combiner branches skip the first character and take the next four. As a result, names don't match the box code, and codes of exactly four characters crash those branches. Every branch should name the cable "Cable_" plus the code's first four characters.

At both spots in this file, after building the route points and just before calling CaculateDepth and CreateRfaLine, the cable name is formed as "Cable_" plus MPVSCode.Substring(1, 4). That drops the leading character. It also means the code must be at least five characters long, as an existing comment in one branch notes. Elsewhere, the single-combiner branch uses Substring(0, 4). The same name therefore depends on which branch runs, and a four-character code throws only in some branches. I'll change both places here to Substring(0, 4) and drop the stale five-character comment. I'm aligning to the single-box form instead of the reverse because it covers shorter codes and matches the start of the box code.

The same Substring(1, 4) pattern appears in several sibling routing files. Those need the identical fix, and their comments need updating so none still says index 1 or "at least 5". Codes shorter than four characters will still throw; I'm leaving that unchanged. Codes whose first four characters match will probably share a cable name, so that behaviour changes slightly. A test should check that a four-character code yields "Cable_" plus the whole code in a multi-box row, and that a longer code keeps its leading character in the name.